Two properties in this region class, _ShapeDeviationMaximum and _LearnDistancesButton, still declare their "Correction Settings" category with the old Str-enum-plus-culture form of LocalizedCategory. They should use the numeric-ID form so the property grid groups and localizes them consistently.

Right now _ShapeDeviationMaximum and _LearnDistancesButton carry LocalizedCategory(Str.Correction_Settings, "Correction Settings", CultureEnum.Dflt) with a stray trailing comma inside the attribute brackets. The attribute probably also has a newer constructor that takes a numeric ID, a second integer, and an "@"-prefixed default text. I'm standardizing both on that form: LocalizedCategory(2186, 0, "@Correction Settings"). I keep the same category text so the properties stay grouped under "Correction Settings" and drop the stray comma. I assume 2186 is the ID for that string, but I still need to check the string table and whatever other properties in this file or project already use it.

The other attributes stay as they are, including PropertyGridIsStateAware and Browsable(false) on _ShapeLearnedDistances. _CorrectionSensitivity has no category attribute, so I leave it alone too. A test or a manual look at the property grid should show both properties still under the localized "Correction Settings" category, with no extra category created by a mismatched name.